While a test is running, the Study button on the test-selection form is supposed to stay disabled. If the user picks a different database during the test, the test list refills and Study becomes clickable again, even though the lock-down has not been released. Study should stay disabled until the running test is closed. Once the test closes, Study should become available again.

The form disables buttonCreateStudy in HandleInitLockDownState and re-enables it in HandleReleaseLockDownState. The routine that refills comboBoxTestName leaves both buttons disabled on every early return. Once a test is listed and selected, it unconditionally enables buttonTakeTest and buttonCreateStudy. So changing the database while a test is active repopulates the list and turns Study back on, and the lock-down is silently lost. The root cause is that the lock-down exists only as the button's Enabled state, which the refill overwrites.

I will keep a private bool on the form. The lock-down handler sets it and the release handler clears it. The refill then sets Study's Enabled to the negation of that flag instead of true. Take a Test stays unconditionally enabled, as the lock-down comment says. Release still enables Study even with no tests listed, and the existing comment accepts this. The test should select another database while the quiz runs and assert Study is disabled. It should then close the completed quiz and assert Study is enabled.